The standard-deviation profiling program gives wrong results in two cases. It mishandles input lines with leading or trailing spaces. It also loses the deviation when the values share a large offset, such as 10000.1 10000.2 10000.3. Both cases should print the correct sample deviation, and tests should guard them.

The current std_dev_test runs the program once, on "1 2 3\n4\n", and expects 1.290995. Two weaknesses in the program go unchecked. First, splitting an untrimmed line on \s+ yields an empty token when the line starts with a space, which the parser probably rejects or miscounts. Second, the float formula (sum of squares minus N times the squared mean) subtracts two nearly equal large numbers, so a shared offset wipes out the deviation. The program is being fixed to trim each line and to sum squared deviations from the mean.

Rather than add separate Fact methods, I am turning the test into a Theory with InlineData rows, since the run harness and assertions are identical. One row pads the original data with spaces and keeps 1.290995. The other uses the offset values and expects 0.1001, which the cancelling formula cannot produce. A comment on that row explains its purpose.